When a command is run with XML or JSON output requested, mistakes on the command line still print as plain console messages. The errors are written before the program knows which format was asked for, so scripts reading the structured output miss them. Parsing is also too strict in two ways. A switch followed by yes or no (for example "-flag no") rejects the word instead of taking it as the switch's value. An unknown option followed by its value gives a second, confusing "Unexpected argument" error for that value. Errors should be reported once each, in the requested output format.

Right now `Parse` in `OutputWriter` calls `ReportError` the moment it meets a bad word. That bumps `errorCount` and writes through `MessageLog.WriteError` straight away. `CommandBase.ParseArguments` only calls `CommandContext.SetFormat( SilentOption )` after `Parse` returns. So every parse error is written while `IsStructuredOutput` is still false, and it goes to the console even when the user passed the XML/JSON option. The fix is about ordering. The format has to be known before any error is written. The format option is itself one of the words being parsed, so it can only be known once the whole argument list has been read.

I will collect the messages in a local list during the loop. After the loop, `Parse` calls `CommandContext.SetFormat` itself, sets `errorCount` from the list, and then writes each message. The writer needs to know which option decides the format, so it gets a `FormatOption` property, and `ParseArguments` sets it before calling `Parse` instead of calling `SetFormat` afterwards. `SetFormat` now stores the option rather than flipping a flag. `IsStructuredOutput` then reads the option's `IsSpecified()` live, so a format option that is turned off again is respected. I still need to check that `MessageLog.WriteError` really routes into the structured output when that mode is on. That is probably the case, going by the context's comment.

The two parsing fixes follow the same loop. A switch takes the next word if `CommandOption.IsBooleanWord` says it reads as yes or no, and only if that word is not itself an option. A non-boolean word such as "maybe" is still left alone and then reported as unexpected. For an unknown option word, I skip the following word when it is not option-like, so "-nosuch 5" gives one error instead of two. A bare unexpected word consumes nothing. The "needs a value" case now falls through an else-chain rather than a `continue`, with the same outcome. The info log records only `option.Name`.

The test should check three things. "-flag no" leaves the flag specified with a false value. "-flag maybe -nosuch 5 -count" counts exactly 3 errors. The console contains "Unexpected argument: maybe" and "Option -count needs a value" but not "Unexpected argument: 5". Since errors are now counted at the end, `errorCount` is set from each `Parse`'s own list, so reusing the writer across calls in one test stays correct.